The hand-written protobuf serializer for room state, room type and several score and slot messages does not build against the protocol enums and the protobuf library the project uses. It names room states R0 to R5, room types T1 to T8 and TA, and a wire type called Varint, and none of these match the real definitions. The serializer needs to use the actual ROOMSTATE and ROOMTYPE members and the library's wire type name. The bytes on the wire must not change at all, because other clients and servers decode these fields by their fixed numbers.

Today the ROOMSTATE writer compares the value against R0 through R5 and writes the fixed numbers 1 through 6. The reader maps 1 through 6 back to the same members and throws on anything else. ROOMTYPE works the same way: T1 through T8 become 1 through 8, TA becomes 9, and the reader accepts only 1 through 9. Every varint field header, and the two HasSubValue loops that read packed lights, pass ProtoBuf.WireType.Varint. None of these identifiers match the ALLATRO.Protocol enums. The serializer for the room state field elsewhere is getting the same ROOMSTATE_BEGIN, ROOMSTATE_PROCESSING, ROOMSTATE_END and ROOMSTATE_YUBEI1 to 3 names, and the library the project builds against probably spells the member WireType.Variant, the form the neighbouring serializers are moving to. As a result this file does not compile.

The fix is a rename in place that keeps the positions. R0 maps to ROOMSTATE_BEGIN, R1 to ROOMSTATE_PROCESSING, R2 to ROOMSTATE_END, and R3 to R5 map to ROOMSTATE_YUBEI1 to 3. For rooms, T1 maps to ROOM_BOSS, T2 to ROOM_FRIEND, T3 through T8 to ROOM_YULIU1 through ROOM_YULIU6, and TA to ROOM_YULIU7. The wire number attached to each branch stays exactly what it is now, so a peer that already decodes 3 as "end" keeps doing so. I also want the comments that name members to use the new names, so that the examples stay accurate. That covers the note that BEGIN goes out as 1 and END as 3, the "up to ROOM_YULIU6 as 8, then ROOM_YULIU7 as 9" line, and the throw comment.

One cleanup is tempting: the other serializer writes (int)value instead of literal numbers. I am not doing that here. The comment in this file says the wire numbers start at 1 and are not read from the enum, so casting would quietly change the output whenever the enum's underlying values differ from 1 to 6 or 1 to 9. I still need to check what those underlying values are, but keeping the explicit numbers removes the risk either way. Adding R0-style aliases to the enum is also the wrong move, because the enum is the shared protocol definition.

The WireType rename is purely a naming change for the same varint type, so the header bytes stay the same. Field 1 with a varint should still encode as a single 0x08. The zero-skipping stays exactly as it is: groupId and coin through roomCF are always written, while the other fields are written only when nonzero. showDH is written only when true. Both the unpacked writing and the packed reading of the lights lists are unaffected apart from the identifier.

Other serializers, such as the rank-board writer and the TERMTYPE reader, are getting the same kind of rename. The namespace wrapper in one of them also changes, so I need to confirm that every partial of ProtoBufSerializer ends up in the same namespace and the class still links together. Callers that construct these enums by the old names, if any exist, need a look too.

A test should round-trip every ROOMSTATE and ROOMTYPE member and assert the exact encoded bytes: ROOMSTATE_BEGIN gives 1, ROOMSTATE_YUBEI3 gives 6, ROOM_BOSS gives 1 and ROOM_YULIU7 gives 9, each behind a 0x08 header. It should also check that reading 0 or 7 throws for ROOMSTATE and reading 0 or 10 throws for ROOMTYPE. For the score messages, a value with all fields at zero should still emit the always-written fields and drop the optional ones, so I can confirm the output is byte-for-byte what it was before.